In the sheet view mouse tools, the value returned by SheetImage.AddAnnotation is held in a variable named `cp`, which says nothing about what it is. Give it a descriptive name so the drag-create code reads clearly. Behaviour must not change.

Right now this tool calls SheetImage.AddAnnotation(this.visual) and stores the result in a local called `cp`. A Dispatcher.InvokeAsync callback then passes it to VisualTreeHelper.GetChild(cp, 0) and casts the child to AnnotationHost to set dragCreateAnnotation and hook up LostMouseCapture. The comment there already explains that the host's first visual child is fetched once it has been generated. The name `cp` is cryptic, though. The object is the presenter that wraps the annotation, so I'm renaming it `presenter`, which matches how the code uses it.

Nothing else here changes: the InvokeAsync call, the cast, the handler hookup and this.visual.Top all stay the same. The pen-selection tool has the same `cp` pattern, so I'll rename it there as well to keep the two consistent. This is a pure rename, so no new test is needed. The existing drag-create and pen-selection behaviour should pass unchanged, and a compile will confirm every use was updated.